When a sale return from another branch is looked up, the "Branch differ" alert appears, but the form is left holding that other branch's record. The record that was showing before the lookup should stay in place, so that later actions never work on another branch's data.

Right now, when nSearchId > 0, the code fetches the record with SaleRtnmstService.Details and stores it straight into the SaleRtnmst field. Only after that does it compare SaleRtnmst.BranchId with GlobalVars.gnBranchId. If they differ, it shows "Branch differ" and returns, but the field already points at the foreign record. Whatever reads SaleRtnmst next, such as a save, delete or print, probably works on that record even though it was rejected. The simplest fix is to keep the current SaleRtnmst in a local variable before the fetch and put it back in the branch-mismatch branch before returning.

I could fetch into a local and only assign the field once the check passes. But the blank-master fallback between the fetch and the check also works on SaleRtnmst, so restructuring that path is riskier. The branch check only runs when gnBranchId and the record's BranchId are both positive, so other cases are unchanged. The saved previous value may itself be null, and that is fine. A test should look up another branch's record and then assert that SaleRtnmst is still the same object it was before.